Inventor-made .dwg files are handled as if they were plain AutoCAD drawings. The .dwg dispatchers should send an Inventor drawing to the Inventor handler and every other drawing to the AutoCAD path. This matters for add and check-in validation, provider lookup, open, and copy, because today Inventor drawings get the wrong handling in all of them.

Every .dwg dispatcher decides between the Inventor and AutoCAD paths by testing FileClassification.Inventor == fileClass. This includes ValidateAddFile, ValidateCheckinFile and GetProviders here, plus Open, GetProjectFiles and the copy operations elsewhere. That constant is probably not what an Inventor drawing actually carries. When the Inventor handlers' classifier sees an Inventor drawing, it marks it DesignRepresentation. Any other drawing it leaves as None. So the test most likely never matches, and everything falls through to AutoCAD.

Replacing the constant with DesignRepresentation is not enough on its own. The classification arrives in two forms: the web-services FileClassification that the validators receive, and the proxy FileClassification held on FileVersion.FileClass. I'll add a small internal DwgFileClass with Inventor and AutoCAD values that compares by enum name against both types. Every dispatcher can then use the same check, and the stored version in ValidateCheckinFile keeps working. Equals stays as reference equality, and the hash uses the name. A test loads the dispatchers through the request runtime with double handlers. It checks that GetProviders with DesignRepresentation yields the Inventor provider and with None yields the AutoCAD provider, and that publish of an AutoCAD drawing stays with the local handler.